In the byte-size converter, the locals in both Convert and ConvertBack are called num and num2. These names don't say whether a value holds raw bytes or a scaled megabyte or kilobyte figure, so the conversion code is harder to read and check. The names should describe the quantities, and behaviour must stay exactly the same.

Convert unboxes the value to a long. For parameter "M" it divides by 1024.0 twice, and for "KB" it divides once. It formats the result with "#0.00" and appends the parameter text. ConvertBack unboxes a double and multiplies by the same factors. The unboxed value is a byte count and the scaled result is a size, so I'll rename num to bytes in Convert and num2 to size. In ConvertBack the incoming double is already a scaled size, so there num becomes size. That way the same name means the same kind of quantity in both directions.

This is a rename only. I leave the string comparisons, the format string, the try/catch fallback and the factor arithmetic as they are. The comment about unboxing requiring a long still holds. Other converters and a view get the same kind of treatment, but each rename stays local to its method. A test should check that a long of 1048576 with "M" still gives "1.00M", that "KB" behaves the same way, that a non-long input still falls back to its own text, and that ConvertBack round-trips.